Toggling Audio Safety, Autosave or In-depth Saving in the QoL mod's module list currently behaves as if the change needs a restart, yet these features read their setting at use time. They should be marked as taking effect immediately, so users aren't misled or prompted to restart needlessly.

Each module is created through Register, and afterwards the code sets extra properties on the entry it just added by indexing Modules[Modules.Count - 1], the way In-depth Saving already gets its DefaultProvider. Modules have an AppliesLive property. Audio Safety, Autosave and In-depth Saving don't set it, so they probably fall back to the restart-required handling. These three have no Initialize patcher passed to Register, unlike Save Menu and Timer. That suggests they check their enabled state when they run rather than patching once at startup, so a live toggle should work. I still need to confirm this in their implementations.

I'll follow the existing pattern and set AppliesLive = true right after each of the three Register calls. I won't add another Register overload for one extra flag. Order matters: for In-depth Saving, the AppliesLive line must come after its Register call and before any later Register call, so it lands on the same entry as the DefaultProvider. A test should check that exactly these three modules report AppliesLive, and that Save Menu and Timer are unchanged.